The linked-parameters test in ParameterTests is flaky. After choosing the Quantity measure and clicking View Report, it sometimes fails because the two report panels have not finished refreshing. It should pass reliably on a slow or busy machine, and still catch a real failure to update.

Right now the test changes RGLinkedParameters to [Measures].[Quantity], clicks the View Report ribbon button, calls Wait() once, and then checks right away that cell (0, 1) of the PivotTable in each panel reads "Quantity". Clicking View Report reruns both panels' queries. One Wait() probably covers a single round of work on a quiet machine. Under load, one panel can still hold its old header when the check runs, so the test fails even though nothing is broken.

I'll pull the header lookup into a small function so I can read the headers more than once. Then I'll loop: call Wait(), stop early once every header is "Quantity", and give up after five rounds. The final Assert.Equal stays the same, so a real failure still fails, only later. I'm choosing this over one long sleep because the fast path stays as quick as it is now.